The ZLIB compressor sizes its output buffer at twice the input. That is only a guess and can fail for very small inputs, where zlib's fixed overhead can exceed the input's own length. Compression should always have enough room for zlib's true worst case, so tiny blocks compress correctly.

Today the ZLIB compressor allocates Source.Length * 2 bytes, passes that as destLen to compress2 at level 9, and treats a negative return as failure. For a one-byte or empty input, doubling gives almost no room, while zlib always adds a header, a checksum and block framing. compress2 would then fail with a buffer error on data that is otherwise fine. For large inputs, doubling wastes memory. zlib already exports compressBound, which returns an upper bound on the compressed size for a given source length. Importing it with the same DllImport and Cdecl convention as compress2 and sizing the buffer from it is more reliable than changing the multiplier or adding a constant by hand. The later trim to OutputSize should still work as before.

A test should compress very small inputs, one to three bytes, and round-trip them. Whether the caller stores a block when its compressed form is larger than its input is a separate matter, probably handled in the shared compressor code, and I still need to check it.